Some whole-number fields, such as the false-echo increment and the secondary damping value, currently accept any integer typed in. The values are probably stored as single bytes on the radar, so they should be limited to 255 while the user types. This keeps out-of-range numbers from ever being sent.

Right now the KeyUp handlers for textBox_falseechoinc_value and textBox_sec_damping_value call serialconnect.IntInput_TextCheck_Function with only the text box. That check probably enforces whole-number input and nothing more. As a result, a number above what the device field can hold passes validation and would only fail, or wrap around, after it is sent. The same gap exists in another form's handlers: textBox_variable_one_value and textBox_forced_current_damping_value. So the fix belongs in the shared helper, not in each form.

I'll give the helper a maximum-value parameter and pass 255 at these call sites. I prefer this to adding per-handler comparison code because every integer field already goes through the helper. Other integer fields may need different limits or none. I still need to decide whether the parameter gets a default, so that untouched callers keep compiling, or whether every caller is updated. I also need to check how the helper treats an empty box and a value over the limit, whether it clamps or rejects. A test should pin down that 255 is accepted, 256 is not, and a bare integer with no limit behaves as before.